Translators fill in the table sheets (tables/<name>.tsv) one language at a time. Today, every untranslated language cell, such as Korean or MissTitle_Korean, ends up as an empty string in the generated .bytes file. Players in that language then see blank text. The writer should fall back to the row's English text when a language cell is empty, so that partial translations still show something readable.

The writer checks the header against the loader's fields and their type letters. It then writes each row's cells straight into the BinaryWriter stream, so an empty string cell is stored as an empty string. There is no link between a column like Korean and its English counterpart. The fix is to work out that link once per sheet, from the header alone. For each 'S' column I take everything up to and including the last underscore and add "English", then look that name up in the header. So MissTitle_Korean maps to MissTitle_English, and a bare Korean maps to English because LastIndexOf gives -1 and the prefix is empty. Before a row is written, any empty cell whose column has a mapping is replaced with the English cell from the same row. I do this once per sheet, not once per row, so the per-row loop stays a cheap array lookup.

There are some edge cases. The English column maps to itself, so an empty English cell stays empty, which is fine. A string column with no matching English column gets -1 and is left alone. Non-string columns are never touched, so an empty numeric cell is handled as before. The rule also falls back on any empty string column whose name has no underscore, because its prefix is empty and the match would be the English column. A test should check that an empty Korean cell and an empty MissTitle_Korean cell come out as their English text, and that a filled cell is kept. The header comment should also mention the fallback.